The salesman role mapping lookups in the user bridge map repository still return rows that have been soft-deleted. Lookups by source category and by Selmelin role should ignore deleted mappings, so that the daily salesman sync does not act on retired role translations.

Right now GetUserBridgeMapRecordBySource and GetUserBridgeMapRecordByRole select every row from import_sync_daily_salesman_role_trans that matches source_category or selmelin_role. They ignore the is_deleted column, so a mapping someone has marked deleted still comes back and probably gets applied by the sync. The natural fix is to filter in SQL, where the query already runs, rather than filter the list in C# after Dapper maps it. That way the deleted rows never leave the database, and the UsersBridgeMapRecord type doesn't need to expose the flag.

The column may be NULL for older rows, so the condition has to treat NULL as not deleted: is_deleted IS NULL OR is_deleted = false. A plain is_deleted = false would quietly drop legacy mappings. I should still check the other queries on this table elsewhere in the repository to see whether they need the same filter. A test should cover rows with is_deleted true, false and NULL for the same source or role, and confirm that only the false and NULL rows come back.